On the Rope Pulldowns sheet, and on the other exercise sheets that use the same on-screen number pad, tapping a key quickly twice in a row only registers once. Typing a repeated digit like "55" fast gives "5", a quick double tap on the enter/next key moves focus one box instead of two, and two quick taps on the clear key clear just one box instead of all nine. Every tap on any pad key should count as a separate press, however fast the user taps. This matters because people log sets quickly, often on a touch screen.

The keypad on this sheet is a set of PictureBoxes. PictureBox1 through PictureBox10 are the digit keys, PictureBox11 is enter/next and PictureBox12 is clear. Each has a handler wired only to its Click event. A digit handler sets clrcounter to 0, finds the focused TextBox among the nine, appends its digit and stores the value with CInt, resetting the box to "0" on overflow. The enter handler uses a local tbstatus so each press moves focus only one step, row by row. The clear handler clears the focused box on the first press and sets clrcounter to 1; a second press with nothing in between clears all nine boxes and returns to TextBox1.

The cause of lost taps is how WinForms controls report a fast second press. When the second mouse-down lands within the system double-click time and distance, the control raises DoubleClick for it rather than a second Click. Since no handler listens to DoubleClick, that press does nothing. So "55" typed quickly becomes "5", and the two-press clear-all probably never fires for a user who taps clear twice briskly, which is exactly the gesture it was built for.

The smallest fix is to have each existing handler also handle its control's DoubleClick event, by extending the Handles clause with PictureBoxN.DoubleClick. Both events share the sender/EventArgs signature, so no handler body needs changing. I considered turning off the standard double-click style, but SetStyle is protected and I would have to subclass PictureBox and swap it in the designer for twelve controls on every sheet. Moving the logic to MouseDown or MouseUp would also work but changes when a press registers and would fire on right clicks too, which goes beyond the ask. Adding DoubleClick keeps the press semantics users already know.

Edge cases: for a fast double tap I expect the sequence Click then DoubleClick, so the handler now runs twice, once per physical tap, which is what we want. For three rapid taps the third should come back as a plain Click, since the double-click cycle resets, so each tap still counts once. The enter handler keeps working because tbstatus is a local reset on every call, so each invocation advances exactly one step. The clear handler will now clear all nine boxes on a quick double tap; that matches its documented two-press behaviour rather than adding anything new. Digit entry can still reach the CInt overflow path sooner with fast typing, but that path already resets the box to "0".

The same numpad pattern exists on the other exercise sheets, such as Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, so each of their key handlers gets the same treatment so the sheets behave alike. I still need to go through the remaining sheets in the project to be sure none is missed, including their clear and enter handlers, and check whether any designer file already wires DoubleClick by hand so the handler isn't attached twice.

A test should pin down that two rapid taps on a digit key with TextBox1 focused leave "55" (or the matching digit twice) and the stored value updated; that a quick double tap on enter moves focus two boxes along the row-by-row order; that a quick double tap on clear empties all nine boxes and focuses TextBox1; and that a slow single tap on each key still behaves as before, registering once.